The OFDM synchronisation code in the 1seg decoder keeps its guard-interval prefix sums in four arrays named _pr, _pi, _e1 and _e2. You cannot tell from those names which one is the real part of the lag-FftSize correlation, which is the imaginary part, and which two are the energies of the current and delayed samples. That makes the timing fold and the carrier-offset estimate hard to check or change. The arrays should carry names that say what they hold, and the code's behaviour and results should stay exactly the same.

The synchronisation routine walks the input once, over `pairs = WindowSize - FftSize` samples. It pairs each sample `a` with the sample `b` one FFT length later. It builds four running sums: the real and imaginary parts of conj(a)·b, the energy of `a`, and the energy of `b`. These are stored one slot ahead, and index 0 is zeroed. Later code takes windowed differences of them, such as `_pr[i + cp] - _pr[i]`. The fold over candidate symbol lengths uses those differences to score normalised guard correlation. The carrier-offset loop sums the correlation differences over each symbol's guard, and `Math.Atan2(ai, ar) / FftSize` turns the result into `CarrierOffsetHz`.

The trouble is that `_pr`, `_pi`, `_e1` and `_e2` tell a reader almost nothing. The score expression divides by the product of two energy windows, and you have to trace back to the fill loop to see that it is the geometric mean of the current and delayed energies. I'm renaming them `_correlationReal`, `_correlationImag`, `_energy` and `_delayedEnergy`. Each name says what the prefix sum holds, and "delayed" ties the fourth array to `b = input[i + FftSize]`. I considered gathering the four into one struct array, or into a single interleaved buffer. That would change the memory layout and the indexing in four places for no real gain, so a plain rename is the right size. The local accumulators `ar`, `ai`, `e1` and `e2` stay as they are. They are short-lived and sit right next to the stores, where they read clearly enough. `ar` and `ai` are also reused later for the carrier-offset sum.

This belongs with a wider naming pass. Elsewhere the NCO phasor's `rotation`/`error` pair becomes `rotCos`/`rotSin`, `host` becomes `tuningOffset`, and the Viterbi tables `_a`/`_b` become `_signX`/`_signY`. Here I only need to update every use: the field declarations, the zeroing of index 0, the fill loop, the fold's score line, and the carrier-offset loop. These fields are `readonly` and probably private, so nothing outside the class should refer to them. A quick search for the old names is still worth doing to be sure.

There are no edge cases in behaviour, because the arithmetic and indexing stay the same. The points to watch are the same as before. Index 0 must still be zeroed, since callers difference against `[i]` starting at `i = 0`. Each array still has `WindowSize + 1` slots, and the fill loop writes up to `pairs`. The `Math.Max(1e-30, ...)` guard in the denominator stays.

A test should feed a synthetic signal with a known guard length, timing offset and frequency shift. It should then check that the chosen phase, `CarrierOffsetHz`, `PilotScore` and `Mer` come out bit-for-bit the same as before the rename. Comparing against values recorded before the change is the simplest way to pin that down.